When the game starts, it ignores the sound on/off choice that the last run saved. A player who muted sound hears it again on the next launch. Startup should apply the saved sound setting, leaving audio muted at zero master volume if it was turned off.

Right now GameStartup loads the photo booth and makes sure the dialog and purchase panels are ready, then opens the empty panel. At no point does it read the saved sound preference. Whatever Sounds and MasterAudio default to is what the player gets, so a sound-off choice saved under BBConfig.SOUND is lost on every launch. I'll read BBConfig.GetInt(BBConfig.SOUND) during startup and pass the result to Sounds.Toggle, treating any nonzero value as on. The second argument is false, and I intend it not to write the preference back. Probably it also suppresses any feedback effect, though I still need to check what it does. Putting the call in startup is simpler than having each screen look up the preference.

For tests, the existing startup test should also assert that sound is on and the mixer is not muted when nothing was saved. That default depends on how GetInt treats a missing key, so I should check it. A new test saves 0 under BBConfig.SOUND, creates GameStartup, and asserts that Sounds.Toggled is false, MasterAudio.MixerMuted is true, and MasterVolumeLevel is 0.